The remoting proxies in Autodesk.Max.Remoting read and write their wrapped native object directly from whatever thread the caller is on. Code, Pos and Line here are one example. Callers on a background thread therefore reach into 3ds Max state off its owning thread. Property access on these proxies should be marshalled to the owning thread the same way across the generated wrappers, so that reads and writes are correct no matter where they come from.

At the moment the Code getter reads Impl.Code and wraps any non-null result in a new RValue with this.__Sync. Pos and Line pass straight through to Impl. The setters assign to Impl directly, and Code casts the incoming value to RValue first. None of them check the calling thread. The proxy appears to have InvokeRequired and Invoke available, since sibling wrappers are being given the same guard. So the fix is to check InvokeRequired in every accessor. When it is true, the accessor re-enters itself through Invoke, using a Func for getters and an Action for setters, and the recursive call then runs on the owning thread. I prefer this per-accessor guard to locking on __Sync because the aim is thread affinity, not just mutual exclusion.

Existing behaviour must stay the same on the owning thread. A null Code still gives null, and a non-RValue or null value passed to the setter still throws. When the setter is marshalled, that exception now surfaces through Invoke. Getter results need casting back from Invoke's object return, and Pos and Line unbox to UInt32. Tests should assert that values round-trip from a worker thread and that Impl is only touched on the owning thread.